Handling a persisted property whose type is written as an assembly-qualified name (with Version, Culture and PublicKeyToken) is awkward today. You have to spell out the full new type string by hand each time. I want to give only the old type and have the stripped, version-neutral form worked out automatically. That way saved files stay loadable across assembly version bumps.

Right now XmlPropertyTypeModification has only one constructor, and it takes both propertyType and newPropertyType. The base XmlPropertyModification is keyed on propertyType, and NewPropertyType holds the replacement. In the common case the new type is the same type without its assembly metadata. Callers would have to copy the old string and trim the version, culture and token by hand, which is error prone with generic types that nest bracketed, assembly-qualified arguments.

I'll add a single-argument constructor that chains to the existing one, deriving the new type with a regex. The regex removes a comma-separated assembly name only when it is followed by one or more of Version=, Culture= or PublicKeyToken=. It stops at commas and brackets, so each generic argument inside brackets is stripped separately while the outer type name stays. A plain type name with no assembly part is left unchanged. Tests should cover a simple qualified name, a generic with qualified arguments, and an already-bare name. Callers that should use the new overload still need a look.